The level-end test only opens the pause menu by clicking the on-screen pause button. Pressing the Android back key (Escape) should open the same pause panel, but nothing tests that. Cover that path as well, so a regression in back-key pausing gets caught.

Right now the test in LevelEndTests opens the pause screen by clicking GameObject "GameAdjust/UI/zhanTing". After that it clicks "ZhanTingJieMian/tuichu" to quit, then waits up to 300 for the loaded level to become "UI_ZhuJieMian". On Android, players also pause with the back key, which the engine sees as KeyCode.Escape. No test covers that route, so if the key handling broke, the suite would still pass.

I plan to swap the button click for Input.PressKey(KeyCode.Escape), followed by a single Engine.Step, which probably gives the input handler a frame to run. Then I'll assert that "Panel_ZhanTingJieMian" exists before clicking quit. The explicit assert makes a failure point at the back key instead of showing up as a null click or a timeout later. The rest of the test stays the same, so it still checks that quitting from this panel returns to the main menu. The button path loses its coverage here, and I'll need to check whether another test still exercises it.